DesktopApplicationService still refers to service-client namespaces such as Locator, Logging, PodAuth, Update and Utils by short relative names. Those types now live under Sync.Common, so the relative names no longer resolve and the desktop application layer does not build. The file's imports need to point at where those types live now, so it compiles against the shared client library again.

The using block inside the Sync.Desktop.Core.Application.Impl namespace relies on relative resolution: Locator, Logging, PodAuth, Update and Utils were found next to the desktop namespace. Now that the locator, logging, pod auth and update clients live under Sync.Common.ServiceClients, and utilities under Sync.Common.Utils, those short names either fail to resolve or bind to the wrong namespace. I'm writing them fully qualified: Sync.Common.ServiceClients.Locator, Sync.Common.ServiceClients.Common.Logging, Sync.Common.ServiceClients.PodAuth, Sync.Common.ServiceClients.Update and Sync.Common.Utils. A global alias would also work, but full names match the sibling files, which already use fully qualified Sync.Common imports.

While I'm here I'm dropping imports the class probably no longer uses: Entities.Policies, Items.Entities, Items.Services.CachedItemLabels, Metadata and WebServices.StorageService.Client.MetadataService. Before removing each one I should check that nothing in the class still needs it. A related file drops its own stale imports as well. There's no behaviour change to test. The check is that the project compiles cleanly, with no ambiguous-reference errors between the old desktop-side namespaces and the Sync.Common ones.